Nozzles attached to the shell never show up in the 3D exchanger model. Only the other nozzle types are drawn, so the model misrepresents units that have shell-side connections. Each nozzle whose AttachedTo is "Shell" should appear as an open pipe with a small flange at its end, standing radially out from the shell's outer surface. Its position along the shell comes from Location, measured from the front tube sheet. Rotation turns it about the shell axis, and OffsetCenter shifts it sideways. Separately, the geometry code has to build again against the renamed unit-type, impingement-plate and measure-from enums.

The 3D builder already draws tube sheets, supports and the nozzles that sit on the front end's header box. Each nozzle builder loops over b.Nozzles, builds the body from surfaces.pipe along +Y, caps it with a short wider ring as a flange, moves the result into place, stores it in n.Entities and adds it to the full list. Nothing handles nozzles with AttachedTo "Shell", so those parts silently drop out of the model.

The header-box builder is not a good fit to reuse. It positions nozzles against HeaderBox.Height and Depth, and it carries impingement-plate logic. A shell nozzle needs a different placement: it sits on a cylinder, not a box. I'll write a separate builder that follows the same pattern. It makes the pipe body with inner radius ID/2 and outer radius ID/2 plus Thickness, over Length, all scaled by unitFactor. The flange goes on top and is translated up by Length. Its size comes from TubeSheetUnitLength times unitFactor. Since unitFactor is 1 / lengthMult and TubeSheetUnitLength is lengthMult, those products reduce to fixed model sizes. That matches how the flange is already sized elsewhere.

The placement order is the part I have to get right. While the nozzle still points along +Y, I shift it by OffsetCenter in X and by half of Shell.MidShell.OD in Y, so its base sits on the shell's outer surface. Then I rotate a quarter turn about X so it points radially away from the Y axis, which is the tube and shell axis in this frame. Next I rotate by DegToRad(n.Rotation) about Y so it turns around the shell. Last, I translate along Y by Location. Because the offset goes in before the rotations, the sideways shift turns with the nozzle. Because Location goes in last, it stays purely axial. I'm assuming y = 0 corresponds to the front tube sheet. That probably holds, but it still needs a look against how the shell and tube sheets are placed. I also still need to hook the new builder into wherever the nozzle lists are gathered, or nothing will change on screen. For now, impingement plates on shell nozzles are not drawn.

The same file no longer builds against the model types. The rear tube-sheet check has to use UnitTypeEnum.SingleUBend in place of U_Tube. Both impingement-plate checks move to Parts.Nozzle.ImpingementPlatePart.ImpingementPlateEnum.None. The support placement compares MeasureSupportsFrom against TubingComponent.FromEnum.Front, which matches the renamed enum the support-location code and the boiler test-from check now use. The GUI alias at the top should go too. Other files now refer to a plain GUI namespace, so the alias probably no longer resolves or collides with it.

Edge cases to watch: Rotation of 0 should leave the nozzle pointing along +Z, and OffsetCenter of 0 should put it exactly over the shell axis. A Location past the shell length would still be drawn, because nothing clamps it. I'll leave that as is rather than invent a rule. A nozzle whose ID plus wall thickness exceeds the shell OD would look wrong but still build.

A test should build a component with one shell nozzle and check its bounding box. The inner face of the body should lie at radius OD/2 from the Y axis and the flange top at OD/2 plus Length plus the flange height. Its Y extent should be centred on Location. Changing Rotation by 90 degrees should move it a quarter of the way round the shell without changing that Y extent. Nozzles attached elsewhere must not be picked up by the shell builder.